On a device whose language writes decimals with a comma, the saved player stats go wrong. The overview and per-bike stats are stored as "key#value,key#value", but a value like 151.5 is written as "151,5", which collides with the item separator. The save no longer reads back, and fractional figures such as top speed are lost. Stats should always be stored with a decimal point, whatever the device culture. This must be covered by tests that run whole sessions, and plain stat round-trips, under a comma culture.

Right now readOverviewStats calls float.Parse on each value with no culture. writeOverviewStats and writeCurrBikeStats build each entry by concatenating the key, "#" and the float, so the float is formatted in the current culture. Under de-DE, 151.5 becomes "151,5". On the next read, Split(',') breaks that into "tSpeed#151" and a lone "5" with no '#'. temp[1] then throws, as the method's own comment says happens for an item without '#'. Even without the separator clash, a save written with points would be misread under a comma culture.

I'll pass CultureInfo.InvariantCulture to the parse in readOverviewStats and to the ToString calls in both writers. I'd rather not change the separator or the format, because existing saves on point-culture devices already use points and must keep loading. Pinning the format to invariant keeps every existing save readable. readCurrBikeStats probably needs the same treatment, so I still need to look at how it parses. The upgrade strings hold integers, so they should be unaffected, but I'll confirm.

The tests set up comma cultures in two inconsistent ways. StartTests wraps a whole run in de-DE by hand. RaceTests has RunWithCommas, which only switches culture once goTo is GAMEPLAY, on the stated grounds that the menus need points. CareerTests borrows that helper. StartTests already expects the menus to read their layout depths correctly under de-DE, so the late switch in RaceTests looks unnecessary. I'll put one helper on Play that sets de-DE, runs a function and restores the previous culture in a finally block. All three suites will use it for the full session, and RaceTests drops its own MonoBehaviour and its System.Globalization import.

In RaceRulesTests, the read, modify, write and re-read round trip should run inside the comma helper. It should assert the stored string exactly: the overview must come back as "tSpeed#151.5,tBikes#1,tCash#300", with a point. The existing dictionary and bike-stat assertions then check that the re-read values match. In RaceTests, the comma race should still leave the overview and bike1Stats matching the point-decimal patterns after a full session under de-DE.